The growth step in Update for the BORN state is hard to read. It declares throwaway variables with odd names, several to a line, just to bump localScale.x and then clamp it to scaleToReach. Rewrite it readably without changing behaviour, so the spawn animation stays easy to maintain.

In the BORN branch, Update moves the object along its up vector. It then copies localScale into a temporary vector, sets x to the old x plus delta * SCALE_SPEED, and writes the vector back. Once localScale.x is at least scaleToReach, it copies the scale again, sets x to scaleToReach, writes it back, and switches state to LIVE. The logic is right, but the scattered declarations and the unclear names (nullScaleVec, nullNewScale, nullNeoScaleVec) hide it.

I'll keep the copy-modify-assign pattern, because localScale is a property that returns a copy, so writing to .x directly won't persist. I'll use one descriptive local for the growth, with +=, and another for the clamp. The >= comparison, the clamp to exactly scaleToReach, and the move to LIVE all stay as they are. So do y and z, which are carried through untouched, and any overshoot past scaleToReach within a frame is still clamped back in that same frame. A test should check that x grows by delta * SCALE_SPEED per frame and ends at exactly scaleToReach when the state becomes LIVE.